Filling in donees on the PIT-O page of the PIT-36 wizard sometimes leaves PIT-O attachments with no recipients. With an even number of donees an extra empty attachment is created after the last pair. Passing the page again adds more attachments even though they already exist. The set should hold exactly as many PIT-O attachments as the donees need. The PIT-37 and PIT-28 wizards have the same problem.

The loop writes each donee into attachment zalIterator as row D1 or D2, using iter as the slot. Once iter goes past 2, it always calls AddZalacznik, resets iter to 1 and moves zalIterator on. So four donees end with a third, empty PIT-O. When the user steps back and forward through the page the loop runs again, and every completed pair appends another attachment, even though the earlier pass already created one. The comment above the block even calls the empty one an "extra empty attachment". I only want to add an attachment when a later row will need it and it is not there yet. The test is i + 1 < ListItem.Count together with Kreator.Docs.GetDocuments(PIT_O).Count <= zalIterator + 1. The cursor still advances as before. I prefer this over deleting surplus attachments afterwards, because it leaves existing ones in place on a rerun.

The PIT-37 and PIT-28 wizards use the same pattern and need the same guard, and their comments need updating too. Tests should enter four donees, pass the page, go back and pass it again, and then assert that there are exactly two PIT-O documents. The PIT-28 set's stored Pit count changes along with this. A shared helper can fill in the donee rows for these tests.